When several msx custom scans are in flight at once, a result is judged against the wrong set of ions. Ions that were not in the scan can be marked as failures, and a later result can match an old one. An ion that has failed the signal-to-noise check more than three times can also miss its waiting period. Each msx result should be scored only for the ions placed in that scan. Exclusion should start, and later end, reliably.

Today every placed msx scan adds its ions to one shared ions_to_analyze list, and last_masses_sent keeps growing because nothing ever clears it. When a non-MS scan arrives whose HighMass equals any LastMass ever sent, Analyze_MSX_Scan runs on the whole shared list. The list and custom_scan_sent are reset only after that. So with overlapping scans, an ion such as 600.5 placed in a later scan is judged against an earlier scan's spectrum, which probably produces a FAILURE line and bumps its failure count. A stale HighMass can also match. Separately, the exclusion trigger tests Failed_sn_checks == 3, so a count that moves past 3 probably never starts the waiting period.

I will keep a list of ions for each sent scan, in step with last_masses_sent. On a match I look up the index, analyse only that entry's ions, and drop that entry and every earlier one. The scans go out in order, so a later result ends the wait of older ones. custom_scan_sent then stays true while entries remain. The trigger becomes >= 3. I still need to check where ions_to_analyze is filled and where custom_scan_sent is set, so that both lists are appended together when a scan is placed. Tests should pin two things. With two overlapping ions, no FAILURE appears and scan 8 reports 600.5 as a success. With a short dynamic exclusion and repeated weak scans, "Ion 600.5 no longer excluded" appears.